The code that lays out a font's glyphs in a grid, 16 per row, exists in two places: the generate-font panel and the panel that shows fonts before uploading to the device. The two copies can drift apart, so the same font could look different in each view. Both panels should use one shared display routine and look identical.

Today the generate-font panel has a private ShowGlyphs(Mgf) that only works on grid1. It computes rows as ((EndCharacter - StartCharacter) / 16) + 1, calls Redim(rows, 16), places an empty Cell holding Images[i] at [n / 16, n % 16], and ends with AutoSize. The other panel repeats the same loop inline on grdGlyphs for the font picked in cboFonts. The cause is simply that the helper is tied to one instance and one field. I'll make it internal static and pass the target SourceGrid3.Grid in, so the upload panel can call GenerateFont.ShowGlyphs(grdGlyphs, _Font). That is less work than a base class or a grid subclass, and the helper doesn't need any instance state.

The body keeps its logic and only swaps grid1 for the parameter. So both views still index Images by absolute character code, and the last row is partly empty when the range isn't a multiple of 16. The existing call after Save has to pass grid1. In the upload panel, the grdPixels reset and the txtWarnings assignment remain around the call. A test should load one font through both panels and check that the row count and each cell's image match. It should cover a range that doesn't end on a multiple of 16 and one with a single character.